In the VIP slot UI, the basic slot button gets a new item widget every time its controls are initialised. If the button already holds an item, it ends up with duplicates stacked on top of each other. Initialising should reuse the existing item so each basic slot shows exactly one.

Right now the control lookup in UIVipSlotBase finds _btnBasicSlot and then calls UIItem.Create under its transform, at Vector2.zero with scale 0.8f. It never checks whether a UIItem is already there. If this setup runs more than once on the same hierarchy, or the prefab already contains an item under the button, a second one gets created. The extra item probably overlaps the first, and _uiItem may point at a different instance from the visible one. I'm inferring the re-run case from how pooled or re-bound slots usually behave; I still need to confirm when this path runs.

The fix is to look for an existing UIItem under the button with GetComponentInChildren<UIItem>(true) and create one only if none is found. Passing true matters because an item that is currently hidden should still be found and reused. The other option, destroying old children and recreating, would throw away state and cost allocations for no gain. One edge case: GetComponentInChildren also checks the button's own GameObject, which is probably harmless here. A test should run the initialisation twice on one slot and confirm there is a single UIItem child and that _uiItem is the same instance both times.